Enemy prefabs shared across levels on the master level manager are only built when the first space level is set up. Code that reaches those prefabs outside that path finds them missing, for example a test that equips every weapon in a tutorial battle and fires at an enemy. They should exist as soon as the levels are built.

Right now `Levels` creates the enemy bullet, the routes, the tutorial and then the eight game levels. The shared `Enemies()` setup runs only inside `SpaceLevel1`, when that level's manager is added. So the enemy prefabs live on `MasterLevelManager` but depend on one level's setup order. Anything that needs them before, or apart from, that level gets nulls. The new weapon test is a case of this: it starts a tutorial battle and spawns a barricade in front of the ship.

I'll call `Enemies()` once in `Levels`, right after the enemy bullet is made and before the routes, tutorial and levels. I'll also drop the call from `SpaceLevel1`. Keeping a second call there would probably build duplicates. `Enemies` may need `enemyBullet`, so it has to come after it. I'll also reword the section comment to say these are the shared enemies kept on the master manager. The test should run each `WEAPON_TYPE` through `EquipWeapon`, hold attack, and check that the target's hp drops below `maxhp`.